Code that works with markets keeps repeating the same checks: whether a market is crypto, spread or CFD, and whether it is a knockout on a yen FX pair. It also keeps turning an endpoint market state into the domain's status summary by hand. These repeated checks can drift apart and make the calling code hard to read. We want one shared definition of each question, living beside the existing market extensions.

The extensions class in FenvaRex.Domain.Extensions has an empty method body near the end and nothing else about the kind of market. So callers probably compare MarketUnderlyingType and MarketSettingsType inline. I'll add small expression-bodied extensions on IMarket: IsCryptoMarket, IsSpreadMarket and IsCfdMarket. I'll also add IsJapanKnockoutFXMarket, which needs IsKnockout, an FX underlying, and a name containing "JPY". The name may be null, so I compare the result of Name?.Contains with true instead of dereferencing it. A market with no name is then simply not a yen knockout.

The state mapping works as an extension on the endpoint's MarketState enum. That keeps conversion from the transport enum to the domain's MarketStatusSummary in one place, so callers don't each write their own switch. Indicative, PhoneOnly and Suspended map to the summary values of the same name, and Close maps to Closed. Everything else becomes Normal. That is deliberate for the tradable states and for close-, long- and short-only, which have no summary of their own, and I'll document it. The catch is that any new endpoint state added later also falls silently into Normal, so that is worth checking when the enum grows. Callers that currently do these checks inline should move over, though that can happen gradually. Tests should cover every explicit state mapping plus at least one fall-through state. They should also check the yen knockout predicate with a null name, a non-JPY FX knockout, and a JPY market that is not a knockout.